The facility level-up test is loose and partly aimed at the wrong thing. It looks up facilities through a generic base component. It checks money with an inequality that allows for earnings during the frame. It judges the upgrade by a global earnings formula instead of what the facility on screen actually earns. As a result, a level-up could fail to refresh the facility's in-world earning display and the test would still pass. The test should instead prove three things: the exact cost is deducted when the button is pressed, the visible facility's earning goes up, and that earning matches the new price.

Right now the `Facility(id)` helper searches `BaseCom` components by `ConfigID`. That probably matches more than facilities, so I'll narrow the search to `FacilityCom`, which needs the `PassengerTransportTycoon.Objects` namespace. The test reads money before checking that the cost label is on screen. It clicks through the `Click(page, 0)` helper. Then it asserts that money is at most the old money minus the cost plus two seconds of `Global.FacilityEarnPerS(1)`. That bound is vague. It also only compares formula values, so it never touches the live facility object.

I want the assertions tied to the actual scene. I'll grab the `Counter` under the facility and record its `earnMoney` before clicking. I'll move the money snapshot to just before the click, after the screen check. I'll click the concrete button path `Items/Item0/Button` via `Commands.Click(Commands.PathOf(...))`. Then I can assert the exact equality: money after equals money minus cost. Because this is checked right after the click, with no time allowed to pass, earnings can't leak in, so the strict equality should hold. After that I run the engine for 0.5 seconds so the counter has a chance to refresh.

The checks that follow are: the level is 2, `counter.earnMoney` has risen, and it equals `Global.FacilityPrice(1)`. The last one rests on my reading that the counter shows the facility price. I should confirm that against `Counter` before relying on it. The closing screen assertions about the LvUpFacility node and the updated cost label stay as they are. The `Click` helper may become unused in this test; I'll check whether anything else still calls it.